In the tuning dialog, removing a visor from the cart does nothing. The visor stays on the car and the pending tuning still carries it, while every other part reverts as expected. Removing a visor line should restore the car's original visor and leave the other cart items untouched. Otherwise the car the player sees no longer matches what they are about to buy.

ShopManager.RemoveTuning checks the product id against each part type and copies just that field from CarManager.ins.currentCarData.tuning back into tunedCarData. Paint, rims, wheel arch and the rest each have a branch. VISORS has none, and the existing comment says as much: removing a visor from the cart changes nothing. The fix is one more branch of the same shape, copying the original Visor field into tunedCarData.tuning. That matches how every other part reverts and keeps the "restores only its own field" rule. I'll also trim the comment so it no longer describes the gap. I'm not rebuilding the tuned data wholesale, because that would undo the other cart lines.

The existing test removes only rims, so I'll extend it. It needs a car that actually has visors, so it sets the first garage car to "Cruiser" and opens the tuning dialog from the main menu instead of going through OpenTuning. It then picks rims, visors and wheel arch and removes rims and visors. It should assert that only "Wheel Arch 10" remains with total "10", that rimsID is back to 0, that wheelArch is still pending, and that the first visor object is inactive. The last check probably depends on the visor view refreshing from tunedCarData, which still needs a look.